The binding setup in this accounting form brackets its data bindings with BeginInit/EndInit on the account, contra-account and booking binding sources, but those calls do not resolve against the binding source type, so the form does not build. The bracketing should keep working so the labels are not filled while bindings are still being wired.

The setup method calls BeginInit on kontoBindingSource, gkontoBindingSource and buchungBindingSource, then adds the Text bindings with their Format handlers, then calls EndInit. The comment says this is so the sources do not push values into the labels mid-wiring. The calls are made directly on the fields. On a WinForms BindingSource, BeginInit and EndInit are probably explicit implementations of ISupportInitialize, so they cannot be called through the class type. That is likely why these calls fail to compile, possibly because the field types are changing elsewhere. I cast each field to ISupportInitialize before calling. This keeps the same init semantics, including EndInit running the deferred initialization. Removing the bracketing would compile too, but it would defeat the stated purpose. The order and pairing stay the same: all three begin before any binding is added and all three end after the last one.

The cast needs System.ComponentModel in scope, so I still have to check the usings. Any other direct BeginInit/EndInit calls on these fields, for example in RemoveBindings or the designer file, need the same treatment. A test should pin down that the form builds and that after setup the number, name, type and balance labels show formatted values only once EndInit has run.